The home screen's bonus button starts nothing. Pressing it should start a normal game marked as a bonus round. The button should then hide, and the game should record how many games had been played when this bonus round began, so the next bonus round can be spaced out.

Manager has PlayIsPressed, which starts play. DoIncentiveBonus pays 25 currency through PurchaseAnim and then calls BonusCurrency.ShowCelebration. Notification is now a class that QuestService and AdScheme reach as Notification.Notify and Notification.TYPE. So the old namespace imports, the com.ralvetro.services ones and the Notification namespace, have to go, and a static import of Notification takes their place. I am also dropping the direct 25-currency payment from DoIncentiveBonus. I still need to confirm the celebration path pays that reward, so it is neither lost nor paid twice.

For the bonus round I am reusing PlayIsPressed rather than building a second start path. The handler sets GlobalData.isInBonusRound, stores GlobalData.GamePassed in lastBonusRound and hides bonusButton before play starts. Manager must hold lastBonusRound and bonusButton fields, and the gameplay code probably has to read and clear isInBonusRound. A test should check that the flag and the recorded count are set, and that the button is hidden, before play begins.